A few statements in the codebase end with a stray doubled semicolon. One is the `return` in the user-name rendering code, where the owner or an admin gets an edit link; another is the admin file browser's `dir` assignment. They compile fine but look like typos and add noise. We want them cleaned up so the code reads cleanly, with no change in behaviour.

In the user display code, the branch where `BlogInfo.CurrentUser.GroupID == 1` or the current user's ID matches `viewUser.UserID` returns a formatted string. That string has the HTML-encoded user name and a "[修改资料]" link that calls `WELLEVANUser.getUserEditDetail`. The statement ends in `; ;`, so the compiler sees the return plus an empty statement after it. That empty statement can never be reached, and C# may warn about it. The same pattern sits on the `dir = path + HttpUtility.UrlDecode(...)` line in the admin file-listing control, so I'm fixing both together.

The fix is only to drop the extra semicolon. The format string, the arguments and the encoding stay exactly as they are, and so does the fallback return of the encoded user name. Nothing calls this differently, so no other code needs to change. A test would only need to confirm that the output for the owner/admin case and for the plain case is unchanged.